Registering the push channel with the service updates the registration twice. The registration method broadcasts a toast-enabled message after calling UpdateRegistration, and the toast handler reacts by updating again. Registering the channel should send a single registration update, with no redundant second round-trip.

Today RegisterChannelUriWithService sets types, opt-in and tags on PushManager.Shared and then calls UpdateRegistration. Right after that it sends an IsToastEnabledMessage with IsToastEnabled set to true through Messenger.Default. The static OnIsToastEnabledMessageReceived handler listens for that message, and the doc comment on it says plainly that this echo triggers a second registration update. So every channel registration costs two updates. The second one carries nothing new, because the state was already pushed.

The fix is to drop the send at the end of RegisterChannelUriWithService and trim the handler's comment to match. I prefer that to guarding inside the handler, for example by skipping the update when nothing has changed. The message does no real work here; the service only echoes it back to itself. I still need to check whether any other subscriber relied on that broadcast, such as UI that shows the toast setting, and give it the state some other way if so. A test should check that one registration call produces exactly one UpdateRegistration. It should also check that a real IsToastEnabledMessage, sent from elsewhere, still triggers an update.